In the column strength report, the rows of the +Y moment check show values from the -Y direction. The four moment cells, the two sum cells and the final yes/no result all come from the wrong direction, so the +Y table repeats -Y results and the real +Y check never appears. Each direction's table should show its own moments, sums and result, so engineers can trust the printed check for both directions.

Each row in this loop is a 14-cell string array. It holds the column name and upper column name (null becomes ""), the two Ndmin values divided by 1000.0, the is01NDACFCK flag, four moment cells, the Mra+Mrü sum, the 1.2·(Mrj+Mri) value and a final yes/no. Every moment cell and the flag currently read MraMinusY, MrüMinusY, MriMinusY, MrjMinusY and diffMinusY. This block probably belongs to the +Y table, so it is a copy-paste slip: the data for +Y is computed, but this block never reads it. The fix is to point all seven direction-specific cells at the PlusY fields and diffPlusY. The shared cells stay as they are.

I keep the last cell as a copy of the precomputed diffPlusY flag and do not recompute it from the two sums beside it. That keeps the report in step with whatever the calculation decided. The comment has to say diffPlusY. The same slip exists in the other report builder, and its chapter headings are out of step too ("KUSAT -X" sits before the +Y grid), so those change with this. The other direction blocks still need a look for the same mistake. A test should give a row different PlusY and MinusY values and different diff flags, then check that every moment cell, both sums and the flag come from PlusY. For example, MrjPlusY = 50000 and MriPlusY = 25000 should give 90.00.